When the boss cameras widen their field of view toward a larger target, the transition overshoots and ends past the target instead of settling on it. Widening should stop at the requested value just as narrowing does, so the boss framing comes out right.

The loop in `CamerasForBossCtrl` picks a direction from the sign of `cameras[0].fieldOfView - fieldOfView`. It then keeps stepping while the current value is still more than 0.1 away from the target. The narrowing branch checks `cameras[0].fieldOfView - fieldOfView > 0.1f`, which is correct. The widening branch checks `cameras[0].fieldOfView - fieldOfView < 0.1f`. That stays true through the whole approach and is still true after the camera reaches the target, so the loop only exits once the camera is at least 0.1 past the target. When current and target are already equal, direction comes out as 1, and the same condition starts a pointless loop that pushes the view away from a value it already has.

The fix is to make the widening test mirror the narrowing one: `fieldOfView - cameras[0].fieldOfView > 0.1f`. The two branches then both mean "more than 0.1 short of the target", and the equal case skips the loop entirely. I'm not changing how `direction` or the per-frame step is computed. Whatever runs after the loop, probably a final assignment, still needs a look. A test should widen from 40 to 60 and narrow from 60 to 40, and check that each ends within 0.1 of the target without passing it. It should also check that a call with an unchanged value leaves the field of view as it is.